The code that builds the IEC parameter binary and reads data back from the device is hard to maintain. Some names say the wrong thing: the value handed to the Ethernet read is called a timeout but it is a block size, one helper has a meaningless name and another is misspelled. Loop bounds, type codes, poll types and the unused-entry marker appear as bare numbers whose meaning has to be guessed. I want these read clearly, with the same behaviour: the generated binary, its CRC and the data read back must not change.

Right now the data-point preparation code works, but it is hard to read. Pre_CreateBinary adds district/group error points from conv_err entries 15..22, a multi-point entry from ioa_multi and station error points from reg_stat. Each is filled by PrefilDatapoint and inserted by Rozchrocht, which puts it after device 0's existing points and moves everything after it up by one. Afterwards the program-field links and aParBin32 indexes of devices 1..7 are shifted up, and a later pass shifts them back down by TotalAddedDatapoints. All of the bounds are bare literals: 15 and 23, 32 + 1, 8, 10 and 32. So are the 0x40 type for the multi point, poll_type == 0 for a normal RTU and 0xffff as the unused aParBin32 marker. A reader has to work out from the comments what each number means.

The naming problems are concrete. Rozchrocht tells nothing about what the helper does, and InsertDatapoint says it. PrefilDatapoint is a misspelling of PrefillDatapoint. In the Ethernet read path, time_out starts at 512, is raised to 10000 and is passed to GetEthernetData. The matching send path in another file starts its value at 512 and raises it to 10000 for Ethernet before passing it to SendData. So I rename the local to block_length, and the sibling variable in the download code gets the same treatment. The float conversion at the top stores values[0] in a cast local and then returns it. values is probably already a float array, so the value can be returned directly. I still need to confirm its declared type, so that dropping the cast does not hide a narrowing.

For the literals I use named enum members that live next to the existing Index enums, the same ones the binary writer also gets for iec_version. I do this instead of adding private constants in this file. The same sizes (8 devices, 10 bin32 words, 32 bits, the 0xffff marker) bound aParBin32 and other code, and one definition keeps them in step. Each use is cast to int, byte or ushort to match the field it is compared with. I leave 0x20, 0x80, conv_err[32] and the j == 32 check as they are for now.

The risk is an off-by-one. The conv_err loop must still cover exactly indexes 15 through 22. That means INDEX_CONV_DEV_OFFLINE has to be 15 and INDEX_CONV_CDT_LIMIT_ERR has to be 23, because the bound is exclusive. I still need to check those values against the enum definition. INDEX_DEV_NR_OF_REGS has to be 33 so that j still reaches the 32 entry the loop body checks. MaxIdxBin32Dev, MaxIdxBin32 and MaxIdxBit32 must be 8, 10 and 32, and MaxParBin32 cast to ushort must be 0xffff. If any of these differs, points get skipped or the array is overrun. reg_compoll must be 0, and IECMultiplePoints must be 0x40.

Both device-shifting loops, the upward one in Pre_CreateBinary and the downward one in the restore routine, have to use the same named bounds. If they differed, an index would be shifted up and not back down. Every call site of the two renamed helpers changes with them. In another file, the local that holds Pre_CreateBinary's return value is renamed to added_datapoints, which is what the value is, the count of added points.

A test should feed a settings block with some configured district errors, a multi-point IOA and station error IOAs, with devices beyond 0 linked to the IEC points. It should check that the generated image and CRC are byte-identical to the output before the change. It should also check that the restore pass brings the aRegPrgFields and aParBin32 indexes back to their input values. A separate check should pin the float conversion on a known four-byte pattern.